For race types below 2 and type 5, cars are always placed on the collision polygons 286 entries from the end of the track's polygon lists. That fixed offset only suits one track layout; on other tracks the starting grid lands in the wrong place or the index can fall outside the list. Starting positions should follow each track's actual start line, in both places where cars are loaded.

Today, when ScreenManager.tipocarrera is below 2 or equals 5, each Coche[i].cargar call takes its vertices from containedPolys and containedPolys2 at Count - 286 - i, and passes Count - 286 - i as the starting polygon index. The same expression appears in two branches of the screen, one near the other race-mode setup that uses a single spot 298 from the end, and one in a later load path. Because 286 is baked in, any track whose start line sits at a different distance from the end of its polygon list puts the grid in the wrong spot. I plan to use piniciocarrera, which is probably already set per track elsewhere in this class (I still need to check where and when it gets its value). I prefer it over adding another literal or a per-track switch at each call site.

Both call sites must change together, or the two load paths will place cars differently. Each needs the same offset in all three places: both vertex lookups and the index argument. Otherwise a car's geometry and its tracked polygon index disagree. Edge cases: piniciocarrera must be assigned before these calls run. Count - piniciocarrera - i must stay non-negative for every car index up to the player count. A test should load several tracks in each affected race type and check that each car's starting polygon index and vertices match that track's start line, and that both load paths give identical placements.